The end-to-end tests stop at the service layer for several trader screens. The instructions hub, the holdings panel and the repo pledge panel never get opened in a test. Opening an instruction from the hub also fails: the confirm form's number boxes reject amounts in yuan because the boxes top out at a small maximum. I want the hub to list only the signed-in trader's instructions and mark them new. Opening one should show the confirm form and mark it read. The holdings and pledge panels should show their rows. Tests should cover all of this through the screens themselves.

The current B6 test only places an order and calls UpdateInsNewFlags with true. It then checks that IsNewIns turns false after a cache refresh. That proves the service stores the flag, but not that anything a trader uses sets it. The real path runs from BankConfirmInsPanel: it shows the trader's instructions, and InsDataDoubleClick opens the bond confirm form and marks the instruction read. Nothing drives that path, and nothing opens BondPositionPanel or TradePledgePanel either.

When I walk that path, the confirm form's OLabelNumericUpDown boxes are the weak point. They wrap a NumericUpDown with the stock maximum, and the code sets Value directly. Face amounts in yuan run far past that maximum, so assigning them probably throws out of range, and opening an instruction breaks. I'll give the inner box a default Maximum of 999999999999999 so designer-set maxima still win. I'll also clamp Value between Minimum and Maximum when it is set. I prefer the clamp to catching the exception at each call site: the control is shared, and a clamped value is easier to see and fix than a form that fails to open. I should still check the designer files of forms that set a Maximum, in case one of them silently cuts a real amount.

For the test, I'll build the order with BondOrder and set TradeOperator to 1001, the signed-in trader. I'll send it through BondPresenter.InsOrder with a BondView and pump until Result or Error arrives. After refreshing Cache.BankIns and Cache.BankInsStock, I'll host the hub in a form and pump until the new InsId shows up in SourceList. The test checks that the entry is new and that every listed instruction belongs to 1001, which pins the filter. Then it double-clicks under Answering and answers Cancel, so the form closes unconfirmed. At least one dialog must have appeared, and the entity's IsNewIns must now be false. After refreshing the cache, the stored flag must also read false. Last, calling UpdateInsNewFlags with false must make the instruction new again, so the service is checked in the direction the old test never covered.

The modal watcher behind Answering needs care. It walks Application.OpenForms for modal forms and reads their text and controls. With a real panel opening the confirm form, a modal form can sit in OpenForms while it is hidden or before its handle exists. Reading such a form probably records stale text or touches a form that is not ready. I'll narrow the filter to forms that are Modal, Visible and IsHandleCreated, so only forms actually on screen get answered.

For the two panels, I'll add a small Rows helper. It docks a panel in its own form, shows it, and pumps until a predicate accepts the rows. It finds the rows in the first DevExpress GridControl inside the panel, found by a recursive All walk over child controls, and reads them as T from its DataSource. I'm pumping on the grid's data rather than on a panel-specific property because these panels load asynchronously and do not share a common list property.

B15 then pins two things. First, BondPositionPanel for asset 1 and combi 1 shows 200205 and only rows of combi 1. Second, TradePledgePanel for confirm 2, the seed's pledged repo deal, shows exactly one pledge: 210210 with a mortgage amount of 5000000. A trailing Pump after closing the hub lets pending work drain before the final cache checks.